When a page image's dpi differs from the requested dpi, the bitmap loaded from the image file is never released before the image is reprocessed. This holds the file handle and GDI resources longer than needed, which can lock files and exhaust resources under load. It should be released promptly.

Right now the handler creates a Bitmap from filePath unconditionally. If no dpi adjustment is needed, that bitmap is sent as is, and the comment says a using block disposes it. In the other branch, where the dpi differs, the code goes on to a WebAccessSession and a BitmapProcessor to produce imageData, and nothing ever touches the original bitmap again. The comment even admits it is "not used further", so it lingers until the finalizer runs. GDI+ bitmaps loaded from a path keep the file locked, so that can hurt.

The smallest fix is to call bitmap.Dispose() at the start of the adjustment branch, before the session lookup and processing, and to update the comment to say the bitmap is disposed unused there. I could restructure so the bitmap is only created inside the direct-send branch, but the dpi check probably needs the loaded bitmap. So I keep the structure. A test should verify the file can be opened or deleted right after a dpi-adjusted request.